A DBRefFolderWrapper cannot be created from managed code today, because there is no public way to build one with its own native ref folder and a given id. A caller should be able to construct one from an id. The wrapper's handle must then own its native record and free it on dispose or finalization, so that new wrappers do not leak.

Today RefFolderHandle holds a raw std.Record18* pPtr but has no constructor that takes a record, no finalizer, and no routine to release the native record. DBRefFolderWrapper exposes the refFolder handle and EntityType and has a private ReleaseRefFolder, but it has no constructor that creates a fresh native object, and it does not override Id. I plan to give the handle an internal constructor that takes the record pointer. Its finalizer will call Dispose(false). DestroyNative will call NativeBridge.DeleteShared and then null out pPtr, and FinalizeNative will forward to it. How Dispose(bool) routes into those two methods still needs checking.

The wrapper gets a public constructor taking a long id. It allocates the record with NativeBridge.Make, wraps it, and stores the id through an overridden Id with an internal setter. I am doing the same for the filter, smart filter, preview, tree and other handles so they all follow one pattern. A test should construct a wrapper, check Id and EntityType, and dispose it twice without a crash.